When stock, value or cost files are imported, each code read from the file has to be matched to an article. Today that matching is not reliable. A code can be the article code itself, or an alternative code of the article, either for the file's supplier or for no supplier, and an alternative code may stand for several units. A size-and-colour code has to give both its article and its D1 to D3 values. Codes that match nothing must come back empty so the line is flagged. Without this, imported lines end up on the wrong article or with the wrong units.

All three import loops prepare the code the same way before the lookup. They trim it, and when IsNumericCode is true they strip leading zeros, so "000123" becomes "123". They then call GetArticleCode(codeText, conversionValue, foundValue) and treat an empty result as a bad code: codeOk goes False and the line is reported. What GetArticleCode does today, and where it lives, still needs a look. It has a third argument, foundValue, and the loops probably read it back as a unit multiplier. I want one shared resolver whose rules are written down, and I want every loop to call it.

The rules I am writing are these. Units start at 1. A blank code returns "" at once. If the code parses as a Decimal and ArticuloMantenimiento.ArticleExists confirms it, the article code itself is returned as text. Otherwise I query Articulos_Alternativos for rows where Codigo_Alternativo equals the trimmed code and Codigo_Proveedor is the given supplier, 0 or NULL. I order by Codigo_Proveedor DESC so a row for the real supplier comes before a general one. If no row matches, the result is "". Otherwise it is the Codigo of the first row, and units takes that row's Unidades when the value is neither null nor zero. A null or zero stays 1, so a badly filled alternative can never multiply a quantity by nothing. The query goes through FillConParametros with SqlParameters, because the code comes straight from an external file.

The callers keep their shape. The three call sites only switch to ResolveArticleCode with the same arguments: conversionValue serves as the supplier and foundValue as the units out. Their empty-string check keeps working unchanged. One edge remains: a numeric alternative code that really has leading zeros is searched without them, because the callers strip the zeros first. I leave that behaviour as it is.

The cost imports also need size-and-colour codes. For those I add a lookup that searches Articulos_TyC by CodigoAlternativo first. On a hit it sets isSizeColour, fills d1 to d3 and returns the article. On a miss it falls back to ResolveArticleCode and returns 0 when that gives "". It resets units, the flag and the three dimensions at the start, so a caller that reuses its variables across lines cannot carry the previous line's values over. CDec on D1 to D3 assumes those columns are never null in Articulos_TyC, and that still needs checking. I also add two small helpers that add a value row to DTLisVal and a cost row to DTASCIITyC. With them the column order of those typed rows sits in one place and not inside every loop.

The same effort is going on in the neighbouring parts of StockSummaryBuilder. Helpers with unclear names get descriptive ones, such as WarehouseAverageCost, TakeFromLots and ReplaySalesMovements. This resolver belongs to that same cleanup.

Tests should pin down these cases. An existing article code, given with or without leading zeros, resolves to itself with units 1. An alternative code present for both the supplier and for 0 resolves to the supplier's row and its Unidades. An alternative present only for 0 or NULL is still found. Unidades of 0 or null gives units 1. A blank code and an unknown code give "". The size-and-colour lookup should return the article with the flag and dimensions set for a TyC code, and 0 with the flag cleared for an unknown code.